The local variable that holds the hash added to the exported hex file name is called `mD5_Char`. That name is odd and misleading, because the value is a whole hash string and not a character. It should be renamed so the save logic is easier to read. The behavior must stay the same.

The export routine builds up text in `strBuilder`. It hashes that text with `CommonFunctions.CreateMD5` and stores the result in `mD5_Char`. That value is then appended after "_mastery_" in the default `FileName` of the `SaveFileDialog`. The name wrongly suggests a single character, and its mixed casing breaks the usual camelCase for locals. I'll rename it to `generatedHash`. This describes what the value is without tying the name to the algorithm, so `CreateMD5` can keep carrying that detail.

The variable is local and used in only two places, the assignment and the file-name concatenation, so those are the only places to update. The comment above it still talks about adding an MD5 character to the file name, and that stays unchanged. The resulting file name, default extension and filter do not change. This is a pure rename, so no new test is needed. At most, an existing check that the suggested file name still ends in "_mastery_" followed by the hash would confirm nothing shifted.